In the XML import loop of this object, the locals `s` and `p` say nothing about what they hold, so the `Loid` and `Owner` cases are hard to read and check. Give them descriptive names, in line with the naming cleanup in the other object classes, without changing any behaviour.

The loop over `node.ChildNodes` reads two values for each child. `s` holds the element's inner text. `p` holds its `Loid` attribute, read through null-conditionals, so a missing attribute leaves it null. The `Loid` case builds a Guid from `s`, or sets null when `s` is empty, and then calls `WriteToDatabase()`. The `Owner` case looks up a `User` by `Loid`, using a Guid parsed from `p`. Read in isolation, nothing says that `p` is an attribute value and not text. I rename them to `innerText` and `loidAttribute`, which match the names used in the other classes in this cleanup. I am not extracting a helper or changing the parsing, because the goal is readability only.

Every use must change together: the null-or-empty checks, `new Guid(...)` and `Guid.Parse(...)`. The order and the `WriteToDatabase()` call stay as they are. Existing import tests should pass unchanged. A useful check is that an empty or missing `Loid` attribute on `Owner` still gives null, and an empty `Loid` still clears `Loid`.